The patient attachment client module no longer builds against the updated entity layer. It refers to the attachment result entity in a way that no longer matches how the other entities in the module are referenced. The bare `LocalConfiguration` name also appears to resolve ambiguously now. The module must compile again and behave exactly as before:

- the "successful" and "error" attachment lists keep their current hidden filters (the current LPU, attachment message type, result status and result Ok);
- opening an attachment result record still brings up its dedicated form.

This module registers list commands for patient attachments. Two of them filter on the status code of the linked attachment result. One keeps `AttachmentResultType.Ok` and the other keeps `AttachmentResultType.Error`, and both also require `PatientAttachmentResult.Ok`. In `GetProcessKeys` it adds a `COMMAND_OPEN_FORM` key for several entities. In the form-opening switch it maps each entity name to a form, with `AttachmentResultForm` for `ATTACHMENT_RESULT`.

Every other entity here is referenced through `_Entity`, such as `PATIENT_ATTACHMENT._Entity`, `DETACH_MO_RESULT._Entity`, `CANCEL_RESPONSE._Entity` and `MEDICAL_ORG._Entity`. `ATTACHMENT_RESULT` alone uses `.Entity`. It appears in four places:
- the `ChoiceOperand` of both hidden filters;
- the process key;
- the switch case.

The broader migration across the client modules is moving to the `_Entity` convention. That includes `EntityName`, `ENTITY_NAME` and `TABLE_NAME` giving way to `_Entity`, plus renamed `CriterionOperator` members. So `ATTACHMENT_RESULT.Entity` is probably what breaks the build. I will switch all four uses to `_Entity` so the file is uniform and matches the convention.

The second problem is `LocalConfiguration`. This file uses `LocalConfiguration.LpuMain.EhrRusMdr308.oid.Value` in the LPU criterion of both lists. After the update the simple name probably resolves ambiguously, because more than one imported namespace now offers a type with that name. Which namespace collides still needs a quick check, but the intended type is `AKUZ.Entities.LocalConfiguration`. I could fully qualify every occurrence. I would rather add a single using alias that pins the name to the `AKUZ.Entities` type, because it:
- keeps the long criterion lines readable;
- leaves the expressions untouched;
- matches how a sibling module pins `StandardListFormParameters` with an alias.

The alias must sit inside the namespace block next to the other usings so it takes precedence there.

The switch case needs care. A case label must be a compile-time constant. The other labels already use `_Entity`, so `ATTACHMENT_RESULT._Entity` is presumably a constant string of the same kind. The key registered in `GetProcessKeys` and the case label must yield the same string, or the module would accept the process and then fail to build `AttachmentResultForm`. Using the same member in both places guarantees that.

The same applies to the `ChoiceOperand`. Its entity argument together with "StatusCode" has to identify the choice list the framework looks up. If `_Entity` returned something other than what `.Entity` did, the status filter would silently stop matching. I expect them to carry the same name, but it is worth confirming in the generated entity class.

Beyond this file, other modules in the client need the same kind of edits. Those include modules still using `EntityName`, `ENTITY_NAME` or `TABLE_NAME`, the old operator names, and `VCLib.Common.ProcessNames.COMMAND_OPEN_FORM`. Anything else in this module that touches `ATTACHMENT_RESULT` or the bare `LocalConfiguration` should be checked too, so the build is clean as a whole.

A test should pin down three things:
- the registered process keys include an open-form key whose entity equals the attachment result entity name, and dispatching it yields an `AttachmentResultForm`;
- the hidden filter of the successful-attachments list contains a status code criterion for `AttachmentResultType.Ok` against the attachment result entity;
- the error list contains the same criterion for `AttachmentResultType.Error`, and both still carry the LPU criterion built from the configured LPU's MDR308 oid.

A build check alone covers the ambiguity fix. The filter assertions guard against a silent change in the entity name string.